The player selection menu's draw code uses cryptic local names: `cc` for the dim colour applied to disabled players and `rr` for the box where each player's number is drawn. Anyone reading the method has to work out what these mean from how they are used. The locals should have names that say what they are, and the screen should look exactly as it does now.

In the draw routine, `cc` is a near-black opaque colour, 0.1 for each channel with alpha 1. It tints the item texture in the non-highlighted branch of the per-item loop. It also tints `texInformation` and `texItemLink` whenever `players[selected].Enabled` is false. So it really is the "disabled" tint, and I'll call it `disabledColour`. `rr` is the rectangle offset 8 pixels from each item's position, sized 300 by 200. It is only passed to `scoreText.Draw` to render `i + 1`, which is the player number, so `playerNumberRect` describes it.

This is a pure rename inside one method, and both are locals. Nothing outside the method can refer to them, so no other file needs touching. Every use has to be updated: the item draw in the else branch, both ternaries after the loop, and the score text call. Otherwise it won't compile. I keep the colour values, the rectangle arithmetic, alignment and draw order exactly as they are. I'm not pulling the colour into a field or constant, because that would go beyond a naming cleanup. There is no behaviour to test beyond a build and a quick visual check that the menu renders the same.